The laser targeting code works out the vertical distance to each rock with a needless "minus zero" term, written as Math.Abs((objItem.Y - fY) - 0). This hides the intent and looks like a leftover. The expression should read plainly, with targeting behaviour unchanged, so the logic is easier to follow and maintain.

In both rock-scanning loops, fCurrentLaserDistanceY is computed as Math.Abs((objItem.Y - fY) - 0). Subtracting zero changes nothing. It only makes a reader stop and wonder whether an offset was meant to be there. Only vertical distance matters here, and the comment says the closest rock above the ship wins. Math.Abs(objItem.Y - fY) says exactly that. I'm tidying the same kind of noise in nearby code: "+ (0)" in the rock's horizontal velocity, "-(140 + 10)" in the ship's warp easing, a redundant ": base()" on TimerController, and an explicit delegate wrapper around ReplayMusic. This is one consistent cleanup.

The result is arithmetically identical for every input, so the choice of target and the comparison against fLaserStrengh stay the same. Both loops have to change together so they stay consistent. A test should check that, for a set of rocks at different Y values, the same rock is chosen as objLaserTargetRock as before.